The background segment code allocates a throwaway BgObj in both GetFreeBg and AddNewBg only to overwrite it at once. If BgObj is a component, creating it with new probably also draws an editor warning. The opaque names m and bl make the code hard to follow. I want the wasted allocations gone and clearer names, with no change in behaviour.

GetFreeBg currently builds a new BgObj into m, then loops drawing random indices into bgList until it hits an entry whose isActive is false, setting bl. It then copies that entry into m and returns it. AddNewBg does the same thing: it creates a new BgObj and immediately replaces it with the result of GetFreeBg. Neither fresh object is ever used. Since BgObj exposes gameObject and endPoint, it is probably a MonoBehaviour. Constructing one with new is then not supported and likely logs a warning each time a segment is added.

I plan to drop both allocations and have GetFreeBg return bgList[rnd] directly. AddNewBg will hold the result in a local named bg. I'll rename bl to found so the loop condition reads naturally. The random draw, the parenting under bgParent, the positioning at lastPoint, the lastPoint update and the trimming once activeBg.Count goes above 3 all behave exactly as before. A test should confirm that AddNewBg still places an inactive entry from bgList at the previous endPoint and still keeps at most three active segments.